When a user leaves the app and comes back, a new activity is created in the same process. Showing a RenraTec rewarded video that was cached before that point plays, but the user never gets the reward. A cached video should still pay after the activity is recreated.

In OnCreate, the activity passes renraTecListener to Renratec.SetDelegate and then starts the SDK. The SDK lives for the whole process and keeps its video cache. So after a relaunch, the video loaded for the old activity can still be shown. The new activity's listener probably never routes the rewarded callback into OnRenraTecRewarded, so the payout has nowhere to go. I will subscribe OnRenraTecRewarded to renraTecListener.OnRenraTecRewarded right after SetDelegate and before StartWithAppId, so every activity instance handles rewards itself. I still need to check whether the listener instance outlives the activity; if it does, repeated subscriptions could pay twice.

The test launches the activity and calls ShowRewardedAd with nothing cached, which should record "failed" and then "loaded". It then launches a second MainActivity through ActivityThread and shows again. The expected event sequence is failed, loaded, rewarded, and a missing or duplicated reward breaks that.